In the eSocial employer event, the payroll-relief indicator (IndicativoDesoneracaoFolha) comes from the last enquadramento in collection order. The classification uses the enquadramento with the latest Periodo, so the two fields can describe different periods. Both should come from the latest-period record.

Today IndicativoDesoneracaoFolha is set from empresa.Enquadramentos.Last(), which depends on whatever order the collection happens to be in. The existing comment says the classification further down uses the enquadramento with the latest Periodo. When enquadramentos aren't stored or loaded in period order, the event reports a desoneração flag from one record and a classification from another. That is inconsistent data sent to eSocial. I'll select by OrderByDescending(p => p.Periodo).First(), which matches the rule the comment attributes to the classification, and rewrite the comment to say they now agree.

I could sort the collection once and share the result, but that means touching the classification code. This single expression is the smallest change. First() still throws on an empty collection, exactly as Last() did, so that behaviour stays the same. It is worth checking that the classification breaks ties on equal Periodo the same way. A test should give two enquadramentos out of period order with different DesoneracaoFolha values, and assert that the flag comes from the later Periodo.